Choosing the second game mode from the level selection still shows and scores the first mode's levels. Its cards are empty, its unlock and star state is wrong, and it never starts its own levels. Picking mode two should show mode two's twenty levels with their own locks and stars, and it should launch that mode's scenes.

In the test scene builder, Scenes creates a Cards container under mode1 with twenty Level cards. Each card has a BottomPanel/Stars holder with three hidden Star images and a LevelLocked child. Mode2 only gets an empty Cards object. LevelSelection.OnEnable calls getFirstChildren(mode2.transform.GetChild(0)), so for mode two allLevels comes back empty. On top of that, OnEnable forces CURRENT_MODE back to MODE_SHOOTER on every enable before the switch reads it, and the mode-two star total loops over the shooter's unlocked count. I'll drop that reset and use MODE_BAR_EDITION for the loop bound.

In the builder, I'd rather not copy the card loop a second time. I'll run one loop over both mode objects so the two grids keep the same structure. The test needs to pin several things down. A locked mode stays closed. Once mode two is unlocked, its grid is active and allLevels is parented under its Cards. Lock and star flags follow mode-two prefs, and the star text total is 6. Switching back to mode one re-parents allLevels. Starting level 2 loads Mode2 and then Mode2Level2.